Two helpers in the byte conversion code give wrong results. Copying part of a Single array into a UInt64 array starts from the wrong source position whenever the offset is nonzero. The grouped hex string drops the trailing bytes when the input length is not a multiple of four. Both should produce correct output for any offset and any length.

CopySingleArrayToUInt64Array hands offset to Buffer.BlockCopy as a source offset. Buffer.BlockCopy counts source offset, destination offset and count in bytes. The destination index is already scaled (index * 8) and so is the count (count * 4), but offset is passed raw. A nonzero offset therefore starts the copy at the wrong element. Scaling it by four, the size of a Single, matches how the count is handled. A test should copy from a nonzero offset and compare the resulting bits with the expected elements.

The hex routine splits BitConverter.ToString output into byte parts and joins them in groups of four. It loops parts.Length / 4 times, which truncates, so a trailing group of one to three bytes is silently lost. I round the group count up with (parts.Length + 3) / 4 and build each group with an inner loop bounded by parts.Length. A lengthless fixed four-part concatenation would index past the end. Tests should cover lengths of 1, 4, 5 and 7 bytes.